Starting or stopping Office 365 co-existence through the primary migration service fails today. Both calls throw "Office 365 co-existence is not written." A batch that migrates from Google Workspace to Office 365 therefore cannot get its co-existence set up between the Google domain and the Microsoft 365 tenant.

Starting co-existence for a batch should run that set-up in the background and record the domain pair's progress. Stopping should cancel a set-up that is running. A batch that is not between Google Workspace and Office 365 should be refused, as should a second start while one is already running.

In PrimaryMigrationService, StartOfficeCoExistenceProcess and StopOfficeCoExistenceProcess are one-line members that throw NotSupportedException. The rest of the work is being built alongside this class. It includes a co-existence service with Start and Stop methods, new OfficeCoExistenceStatus steps, a Save on IOfficeCoExistenceRepository, and moving the IOfficeCoExistenceService registration out of the NOT_YET_BUILT block. This class only has to stop throwing and hand the two requests over.

I'll take IOfficeCoExistenceService through the constructor, next to the other dependencies, with the same null check. Each method then becomes a single forward to Start or Stop. I could instead put the orchestration here, since this class already holds the configuration repository and the Graph token provider. I won't. The primary service is a façade over many operations. The co-existence work needs its own state: a per-domain-pair cancellation dictionary, PowerShell execution, and status saves at each step. That state belongs in a separate singleton, and the forwarding keeps this class thin.

Adding a constructor parameter affects every place that builds PrimaryMigrationService by hand. Test fixtures or factories that call the constructor directly probably need updating. Those are worth searching for, because DI resolution depends on the registration being enabled. Refusing a non-Google→Office batch and refusing a second concurrent start are the co-existence service's job. Its InvalidOperationException should surface to a gRPC client as an RpcException, though I still want to confirm how this service maps exceptions. Start returns once the background task is queued, so the call does not wait for the PowerShell steps to finish.

A test should go through the real gRPC client. It should start co-existence for a Google→Office batch with a Graph client ID and certificate path set. It should then wait for the "Co-existence of … failed" output, because the PowerShell scripts are not present. Then it should assert the OfficeCoExistence row for the domain-pair id has Status 0 (Idle) and a null CompletedOn. Finally, it should call stop without error, and check that starting for a batch with no such platform pair throws RpcException.